When a quest's objective and one of its fail criteria become true on the same frame, as when both watch the same switch, the quest should end as cleared, not failed. Today it is not pinned down that the cleared outcome wins, or that the failure left queued behind it is dropped quietly on that frame and the next without logging exceptions. This matters because that failure would otherwise act on a quest that is already gone.

My test file already builds quests from switch-checking objectives and asserts on the controller's child components, but no test covers a completion and a failure landing on one frame. In that case I expect the clear to be handled first, which removes the quest. The failure queued behind it then looks the quest up and finds nothing. Whether that lookup fails quietly or throws, and whether the quest stays in the cleared state, probably depends on how QuestController orders and drains its queued events. I still need to read that code to confirm it. I want a test that pins the wanted outcome in place, so a later change to the ordering can't slip through.

For the setup, I point a goal objective and a trap fail criterion at the same switch, "T5_Both", and accept the quest. After stepping a couple of frames to settle, I flip the switch and step four more frames, so the test covers the frame of the clash and the frames after it. I hook OnQuestCleared and OnQuestFailed, and I also listen on Application.logMessageReceived for LogType.Exception entries, removing that handler in a finally block so it can't leak into later tests. The test should assert that the cleared quest is the same instance, that the failed callback never fired, that IsDoingQuest("Q1") is false, and that no exceptions were logged. Catching the exceptions through the log matters because an engine-loop error might not surface as a thrown exception in the test.